Starting a new perio exam does nothing when the "clear all bleeding" message feature flag is off, because the exam is only created when the flag is enabled. A new exam should always be created, and the bleeding prompt should depend on the flag.

In NewExam, showClearAllBleedingFlag is built as IsFeatureEnabled(ShowPerioClearAllBleedingMessage) && _commands.NewExam() && (current or previous exam has bleeding). The existing comment even says it: because && short-circuits, _commands.NewExam() only runs when the feature is on. So with the flag off, the user asks for a new exam and none is made. A side effect has been tied to a display toggle. The fix is to call _commands.NewExam() first and check the flag second, so the exam is always made and the flag only controls the prompt. I could instead call NewExam on its own line and keep its result in a variable. Putting it first in the same expression is smaller, though, and keeps the existing short-circuit that skips the bleeding checks when NewExam returns false.

I'll also rewrite the comment to match the new order. The code after this that picks a date, preferring the current exam's date when it has bleeding, probably needs no change, but I should check that it only runs when showClearAllBleedingFlag is true. Tests should cover three cases. With the flag off, NewExam must still be called and no prompt shown. With the flag on and bleeding present, the prompt must appear. When NewExam returns false, the bleeding checks must not be reached, so a missing exam is never dereferenced.